A local variable in the printer Devmode copy logic is named Devmode, in PascalCase. It reads like a property and sits right beside the "Devmode" registry value name, which makes the block confusing to read. Rename it to follow local naming conventions, with no change in behavior.

In this block the code takes the current user's per-user Devmode for the printer from DEVMODEPERUSER. If that is missing, it falls back to the machine-wide "Default DevMode" under PRINTERS\Name. It writes the "Devmode" value into key only when one of the two lookups returns something. The local that holds the result is called Devmode. That looks like a member or type, and it is easy to mix up with the string literal "Devmode" passed to SetValue. The fix is to rename it to camelCase devmode at its declaration and at every use: both assignments, both null checks and the SetValue argument.

The registry value name "Devmode" and the "Default DevMode" lookup key must stay exactly as they are, because they are data and not identifiers. The fallback order and the rule that nothing is written when both lookups are null also stay the same. A test, if one exists, only needs to confirm the same value is written or skipped as before.